The 工资 menu in the main window offers only 工资分配. There is no way to reach the wage formula list from the menu, so users cannot open, review or edit wage formulas. A 公式列表 entry is needed under the 工资 menu so formulas become usable.

Right now the main form builds menu工资 with a single item, 工资分配, which opens FrmGZFP through fn打开. The GongZi2 namespace already has frm工资公式_列表, and a new editor form is arriving alongside it. That editor is probably reached only from the list, so nothing in the UI leads to either form. The simplest fix follows the existing pattern: add another DropDownItems entry on menu工资 that calls fn打开 with a lambda creating frm工资公式_列表. It also needs the DorleNix.WinUI.GongZi2 using directive. I'm not building a separate menu or toolbar button, because every other screen is hooked up through this same pattern.

Ordering matters a little. I'm putting it after 工资分配 so the existing item keeps its position. The list form's constructor takes no arguments here, which I still need to confirm in the list form itself. A manual check should open 工资 → 公式列表, confirm the list appears, and confirm that opening it twice behaves the way fn打开 handles other forms.